In the battle intro screen, the "[chest] at streak [streak]" label for survival contest battles shows the wrong streak number. It is computed from the player's regular battle streak, not the survival contest streak used to choose the chest. The label should show the streak number that matches the chest actually offered, so players are not misled about when they earn it.

Right now, when the battle type is BTSurvivalContest and the setup casts to PVPWorldSetup, the config comes from FindNextSurvivalBattleConfigWithChest using pvpSetup2.BattleStreak. The label's streak value, though, compares config.battleStage against profile.Records.BattleStreak and falls back to that same profile streak. So the chest is picked with one streak and the number shown is worked out from another. If the player's normal streak is past the survival stage, the label shows the wrong number, and it can look as if they already passed a chest they have not earned.

I'll keep one local streak value that starts as profile.Records.BattleStreak. In the survival branch I'll set it to the setup's BattleStreak, and the label calculation will use that value. Non-survival battles keep using the profile streak. If the cast fails, config stays null and the value goes unused, so nothing changes there. The rest of the formula, taking the larger of the stage and the streak and adding one, stays as it is. A test should check that for a survival contest with a high profile streak and a low contest streak, the label is based on the contest streak.